The small view-building helpers in the settings view have parameter names that say the wrong thing. A parameter called `cssClass` suggests a web stylesheet, not an Avalonia style class. Parameters named `command`, `items`, `selectedIndex` and `isChecked` read as if they hold the values themselves, when each one is really a binding path string. Anyone reading a call site or the helper body has to stop and work out what gets passed in. The names should describe what they hold. Nothing should change in how the view behaves.

In SettingsView, `Text` takes a `cssClass` and adds it to the TextBlock's Classes. That is an Avalonia style class, so the name points to the wrong thing. `CommandButton`, `ChoiceBox` and `CheckOption` take plain strings and feed them straight into `new Binding(...)`, and `IconButton` hands its command string on to `CommandButton`. So `command`, `items`, `selectedIndex` and `isChecked` are property paths on the data context, not a command, a collection, an index or a bool. Because the names look like values, a reader might expect to pass a real ICommand or a collection. Only the `string` type shows that this is wrong.

I'll rename these to `styleClass`, `commandPath`, `itemsPath`, `selectedIndexPath` and `isCheckedPath`. `IconButton` passes its `commandPath` through to `CommandButton`. The other option would be to change the helpers to take the binding objects or the properties themselves. That would touch every call site and change the helper signatures for no real gain, so I'm sticking to a rename. The parameter types, the binding modes and the body of each helper all stay the same.

The same confusion exists elsewhere, so I'll keep the wording consistent across files. I'm also renaming TourOverlay's `Command` helper to `CommandButton` with a `commandPath` parameter, and its call sites need updating. CullView's `cssClass` becomes `styleClass`, and MainWindow's `MakeIcon` parameters become resource keys. I still need to check whether any caller uses named arguments like `command:` or `cssClass:`, because a rename would break those. The compiler will flag any that exist. There is no new behaviour to test. A build plus a quick look at the settings page and the tour overlay should be enough to confirm the bindings still resolve.